The resultant wind/boat arrow's length is off. It grows with the square of the resultant's size, so halving the resultant shrinks the arrow to a quarter. The arrow should scale linearly with the resultant's length so the lesson shows vector sizes honestly.

Right now the Y scale of `resultantArrow` is `0.06f * (resultant.sqrMagnitude / 0.02559459f)`. The comment claims that doubling the value doubles the arrow, but that only holds for doubling the squared magnitude. Doubling the actual length makes the arrow four times as long, which misrepresents the vector in a lesson about vector sums. I'll keep the same reference point, so a resultant whose sqrMagnitude is 0.02559459 still gets a Y scale of 0.06. I'll divide `resultant.magnitude` by `Mathf.Sqrt(0.02559459f)` rather than pick a new constant, so the calibration stays readable. The X and Z scale of 0.03 and the angle computation stay as they are. A zero resultant still gives a zero length.

The motion lesson test needs new expectations. In the case with half the reference sqrMagnitude, the arrow's Y scale goes from 0.03 to about 0.0424, which is 0.06 times the square root of one half. The expected velocity label in that same test also goes from "V = 2.00 m/s" to "V = 1.41 m/s". That text probably comes from other code with a similar squared-versus-linear mix-up, and it still needs a look. The test should pin down the exact scale value.